The push-relabel maximum-flow class has a meaningless name, PX9y, so anyone reading the min-cost flow code or the static MaxFlow helper cannot tell what it is. Give it a descriptive name so its call sites read clearly, with no change in behavior.

Right now WX9c builds a PX9y, calls KX9L on it to get the maximum flow value, and then uses that value as the supply at s and the demand at t for the min-cost run. The static MaxFlow helper in another file does the same. The class summary already says it computes a maximum flow with push-relabel, global relabeling and gap detection, so PushRelabelMaxFlow says exactly what it is. I am only changing the type name. KX9L and the other method names stay as they are, because renaming them would touch far more code than I need to here.

Every reference to the type has to move together. That covers the class declaration, its constructor, the nested Statistics references inside it, and both construction sites. A leftover PX9y anywhere would fail to compile. I still need to search the project for any other use, including reflection or string lookups by name, which the compiler would not catch. No test should need a behavior change. A build plus the existing max-flow and min-cost tests giving the same flow values should be enough.